The issue 42 test that posts a contract through api/contract and then measures it only covers a company that has a measurement approval pattern in force. It checks just the line count and that the measurement keeps the token's user. Nothing pins down the more common case with no pattern. There the measurement should be approved by its own add, take the balance of both ordinary lines, and close their instalments. The test should cover that case instead, so that a regression in immediate approval, balance drawing or instalment closing does not slip through unnoticed.

Today the test in ContractMeasureReleaseTests seeds a classification and a full approval setup for company 1: an IV_C1_ApprovalPattern, one range accepting any value, one sequence named N1, and a sequence user 'manager'. It then posts the contract form, measures two ordinary lines, and asserts two things. There are two IV_C1_MeasurementLine rows, and the measurement's UserName is "manager". Because a pattern is in force, the measurement probably waits for approval. So the test says nothing about what an approved measurement does to the contract.

The gap is the path with no measurement pattern. There, adding a measurement should save it and approve it in one go. An approved measurement should write balance rows against the contract lines it draws on and close the instalments it settles. None of that is checked anywhere near the API-level flow, yet it is the flow a plain company without approval rules goes through every time.

I could add a second test next to the existing one and keep the pattern case. But the header comment already says the contract "is approved by its add and measured". The pattern setup only adds rows to create and clean up, and it does not lead to any assertion about the pending state. Rewriting this test to drop the pattern keeps the file small and makes the comment true. The pending-approval path is probably better covered where approval patterns are the subject. So I remove the four approval inserts, keep only the classification 988001, and trim the finally block to match, leaving the pattern deletes out.

For the assertions, I fold the user check and the status into one query by concatenating UserName and StatusId and expecting "manager4". That keeps the user assertion and adds that the status is 4, which I take to be approved; I should confirm that against the status table or enum before relying on it. I also count IV_C1_ContractLineBalance rows with BaseTypeId 6 and BaseId equal to the measurement id, restricted to the contract's lines, and expect 2, one per measured line. I count IV_C1_Installment rows with this MeasurementId and InstallmentStatusId 2, and also expect 2. The values 6 as the measurement base type and 2 as a closed instalment status need checking against the domain code, so the test fails for the right reason.

Edge cases come from isolation. Restricting the balance count to the contract's lines keeps other test rows with the same BaseId from leaking in. Filtering instalments by MeasurementId scopes them to this run. The existing cleanup already removes balances and instalments by ContractLineId, so the new rows written by the approved measurement are cleaned up without any extra deletes. I must still make sure no other approval pattern for company 1 exists in the shared database. If one does, the measurement would not be approved at once and the status assertion would fail.

No production code should need to change if the service already approves measurements without a pattern. If the new assertions fail, the cause is in the measurement service, not the test. The test then pins down four things: two measurement lines, the token's user, approved status, and per-line balance rows and closed instalments tied to this measurement.